Revolver and shotgun projectiles in PlayerControl spawn from a hard-coded 0.32 per-tile spacing and not from the dungeon's actual tile size. If the dungeon's tile spacing ever differs from 0.32, shots appear away from the player's tile and the gameplay looks broken. Projectiles should always spawn at the player's real tile position, whatever tile size the dungeon uses.

Right now both the revolver and the shotgun fire routines turn the player's grid indices into world space by multiplying xIndex and yIndex by a literal 0.32f. A small random spread from getRandomFireCone(true) is added on x and z, and y is set to -1 times getRandomFireCone(false). The magic number copies the dungeon's spacing. If that spacing changes, bullets quietly spawn in the wrong place. DungeonGenerator already exposes tileSize as a static value, so I'll read DungeonGenerator.tileSize in both places. That is better than adding a local constant in PlayerControl, which would just duplicate the value again and drift the same way.

The spread, the y offset, the force ranges (400–500 and 500–600) and the one-second Destroy stay as they are. The only change is the multiplier. It is probably worth grepping PlayerControl and the other scripts for any remaining 0.32 used as tile spacing, for example in movement or camera placement, so everything agrees. A test should check that with a non-default tileSize, a shot's x and z fall within the fire-cone spread of index times tileSize.